When a combatant collects items from an item collector, nothing plays on the combatant: no pickup animation and no sound. The inventory settings should let me set a collection animation and sound that play on the collecting combatant. Box collectors use the item box collection settings, and other collectors use the item collection settings.

Right now `CollectionFinished(bool collected, Combatant combatant)` only handles the aftermath. If the items were collected and the collector is of type Single, it marks itself collected and removes itself, and a waiting schematic continues. The combatant who did the collecting is passed in, but nothing uses it for feedback. The inventory settings need an animation entry on the collection settings (the `ItemCollectionSettings` class gets an `ItemCollectionAnimation` field). The collector then plays it on `combatant` when collection succeeds. It chooses `ORK.InventorySettings.itemBoxCollection` when `collectionType` is Box and `itemCollection` otherwise, so box and plain pickups can be configured separately.

I play the animation before the Single-collector removal. That way it runs for every collector type, and it runs before `SetCollected` might tear the collector down. When `collected` is false, nothing plays. A test should set up a pickup animation type and an audio clip on `itemCollection`, then have a collector grant an item. It should assert that the item reaches the inventory, that the hero's Animation is playing the clip, and that the clip was played one-shot on the hero's AudioSource.